The mesh polyhedron wrapper methods store the native polyhedron in a local named `__0` before every native call. Anyone reading or stepping through these methods has to work out what that placeholder holds, and the native calls read as `PolyhedronX(__0, ...)`, which hides what is being operated on. I want these locals to have a descriptive name that says they hold the polyhedron, matching the clearer names being used in the other wrapper classes. Behaviour, return values, casts and the explanatory comments must stay exactly as they are. This is a readability change only.

Every public method in this polyhedron wrapper follows the same shape. It calls `this.getGPolyhedron()`, stores the result in a local called `__0`, passes that local as the first argument to the matching `Module1.Polyhedron...` function, and then either returns `__return__` directly, returns it narrowed to short, compares it with zero, or returns nothing. The name `__0` says nothing about its contents. Since it is the receiver of every native call, it is the most important value in each method, yet it is the hardest one to read. In `DeleteTrianglesOnBorder` the problem is worse, because `__0` sits next to `iBorder_`, and only the argument order shows which pointer is the mesh and which is the border.

The fix is to rename `__0` to `polyhedron` everywhere in this class and change nothing else. I chose `polyhedron` because it describes what `getGPolyhedron` returns and matches the native function prefix. The other wrapper classes changing alongside this one use the same style, with `iterator`, `matrix` and `multiLine`, so the naming stays consistent across the wrappers. I considered removing the local and calling `Module1.PolyhedronX(this.getGPolyhedron(), ...)` inline. I am keeping the local because several methods place a comment between fetching the pointer and making the native call, and those comments read naturally there. The pattern of fetching the polyhedron first and then calling also stays the same as in the sibling classes.

I am leaving `__return__` alone. It is just as opaque, but renaming it touches every return statement and the casts in `DetectDoublePrecision` and `ReplacePart`, and the sibling classes keep it too. Renaming only the receiver keeps this change narrow and easy to review. I am also not changing any behaviour described in the comments, and I am not editing the comments. Whether any of those behaviours should change is a separate question.

Name collisions are the main risk. A C# local cannot share its name with another local or a parameter in the same scope. The parameters I can see are `isForceUpdate`, `iTakeIntoAccountFreeEdges`, `isCallFlatTriangleRepair`, `VectorBitMask`, `Option`, `iOption`, `ValMin`, `ValMax`, `Type`, `Create`, `iBorder`, `iDist`, `Tension`, `iAccuracy`, `isProcessOnlyFreeEdges`, `IsRecreateLinkOnFreeEdges`, `xMove`, `yMove`, `iTexNum`, `iForce`, `oldTexNum` and `newTexNum`. None of them is `polyhedron`, and `iBorder_` is separate. If the class has a field or property named `polyhedron`, the local would hide it without an error. Any member access through `this` would still resolve, but I still need to check the class members to be sure. Some methods in this class contain `__0` in regions I have not touched yet, such as the method before `Clear`. I will search the whole file for `__0` so no method is left with the old name.

Nothing outside this file has to change for this rename. The locals are private to their methods, so callers, the public signatures, and the `[MarshalAs]` attributes on parameters and return values all stay the same. The only follow-up is to keep the naming consistent with the sibling wrappers being updated at the same time.

Since no logic changes, the test has to confirm that nothing else moved. The project must compile, and a search for `__0` in the file should return nothing. The existing tests that exercise these wrappers should pass unchanged. If there is a smoke test for the polyhedron wrapper, it should call a few of these methods on a built polyhedron and check that the results match what they were before. Good candidates are a getter like `GetNumberOfPieces`, a void mutator like `Invert`, a narrowing method like `ReplacePart`, and a boolean wrapper like `HasTextureMaps`.